Pincode sign-in only works when the cloud sign-in returns a refresh token. Some sign-ins return only an access token. For those, keeping the sign-in on the device fails with "Not signed in", so the user has to do the full sign-in every time. When there is no refresh token, the device should keep the access token instead. Unlocking with the pincode should then reuse that access token while it is still valid. Once it has expired, unlocking should report that the token has expired rather than failing in some other way.

Right now `SetPincode` throws `InvalidOperationException("Not signed in")` whenever `m_token?.RefreshToken` is null. The only thing it encrypts with the pincode-derived AES key is the raw refresh token string. On the unlock path, a successful `Decrypt` hands back that string, and it goes straight into `RequestToken` as a `refresh_token` grant. A wrong pincode increments `tries` and can lock out after `MaxPincodeTries`. Because of all this, a session that has only an access token can never be kept on the device, even though it is fully usable until it expires.

My plan is to store a small JSON object inside the ciphertext instead of the bare string. It holds `refresh` (possibly null), `access`, and `expiry` taken from `m_tokenExpiry`. The guard in `SetPincode` then checks for `AccessToken`, not `RefreshToken`. On unlock I parse the decrypted text. If a refresh token is present, I keep the existing refresh grant. If not, and `DateTime.UtcNow` is still before the stored expiry, I restore `m_token` with just the access token, set `m_tokenExpiry`, and treat that as success. Otherwise I return `SignInResult.TokenExpired`. I still need to confirm that this enum value exists; if it doesn't, I'll add it. I'm putting the format change inside the encrypted payload and not adding new fields to the outer record. That way the salt/check/tries handling and the wrong-pincode counting stay exactly as they are, and the access token never sits in the record unencrypted.

A few edge cases. Records written before this change contain a plain refresh token, not JSON, so `JObject.Parse` will throw on them. I should check whether that exception is caught somewhere or whether stale records need clearing. On the success path `SetPincode` runs again and re-encrypts with the restored access token and expiry, so the expiry carries forward correctly. `m_tokenExpiry` has to be in UTC for the comparison to be right, and the JSON round-trip of that `DateTime` has to keep its kind. That needs checking.

Tests should cover several cases. Keeping and then unlocking a refresh-token session should still issue a refresh request. An access-only session should unlock with no network call while it is valid, and return `TokenExpired` after its expiry. `SetPincode` with no token at all should still throw. Wrong-pincode counting should be unchanged.